Several UI test classes repeat the same plumbing. Each keeps its own reflection call to fire protected Control event methods, and each has its own copy of the save, close and reopen-the-project sequence. The tests should share one helper for each job, so the copies cannot drift apart and the tests read more simply.

In this test file, Drive simulates a click on the driveTiles ControlListView by reflecting into typeof(Control) for the non-public OnMouseDown and invoking it with a MouseEventArgs. The point is just inside the second tile row: HorizontalSpacing + 5 on x, and 2 * VerticleSpacing + ItemHeight + 5 on y. ScreenHelper already has a Raise(Control, string, EventArgs) that does the same reflection lookup with the same binding flags, but it is private. I will widen it to internal and have Drive call it with the same event args and coordinates. The call then behaves exactly as before, still followed by ScreenHelper.Pump().

The other test classes each copy SaveProject, CloseProject, OpenProject on Dir/Demo/Demo.prj and GetActiveProject. One instance method on the screens helper should return the Project, and callers chain GetPatternFile, GetSetUPFile or GetKeyFile as they need. That method has to assert through Xunit.Assert explicitly. No new tests are needed. The existing ones should pass unchanged, and that confirms the refactor keeps their behaviour.